The support collections in the deprecated data model versions store a result in a temporary local variable and then return it straight away: `max`, `min`, `activeSupports`, `result`, `returner` and so on. This adds noise across many near-identical files. They should return the expression directly, with behaviour unchanged, so the legacy models are easier to read and compare.

In this V9 collection, `GetMaxLocation` and `GetMinLocation` first check `GetAllActiveSupports().Any()` and throw "The list does not contain any supports" when there is nothing active. Each then assigns the `Max` or `Min` of `Location` to a local and returns it. `GetAllActiveSupports` likewise stores `this.Where(item => IsActive(item))` in `activeSupports` before returning it. None of these locals is used for anything else, so I return the expressions directly.

I leave the guard and the exception as they are, including the repeated call to `GetAllActiveSupports()`. Caching that sequence would be a separate change. The `Where` result must stay an unmaterialized query so that, as the comment says, each enumeration reflects the current state. That rules out adding `ToList`. The same cleanup applies to the other versions' `SupportCollection` files and similar trivial returns such as `ToV6`. Existing tests on max, min, the empty-collection exception and active filtering should pass unchanged.